When nothing has been reconciled yet, switching the open-transactions tab to the reconciled view should show an empty list without raising any error message box. It should then switch back cleanly so manual reconciliation can go ahead. This start-up case should be pinned down so it stays working.

The reconcile test starts with three unreconciled rows, "Other", "Invoice" and "Payment". It checks that the reconcile button is disabled, reconciles by hand, and undoes the reconciliation from the reconciled view. It never opens the reconciled view while no ReconID exists in the database. That is the edge case where loading reconciled data could fail: with no reconciliation at all, code that finds the latest or grouped ReconIDs probably meets an empty result or a null. Because the view is driven by the chkbShowReconciled checkbox, I will likely need to make the loading path in the tab treat "no reconciled rows" as an empty list rather than as an error. That code still needs a look.

The test runs inside the existing MessageBoxWatcher, which answers Yes to every box. It ticks the checkbox and waits for the tab to go idle. It then asserts that ShownTexts is empty and that boxes.Texts is empty, so no error dialog slipped through. After unticking, it waits again before the rest of the test goes on. That way the later assertion that tsbtnReconcile is disabled still holds against the normal view. I also add a line to the class summary about this extra check.